Several service wrappers in the ESPORT.wscore layer name their business-component instance `enrollments`, even where the component has nothing to do with enrollments. In the offline access-control wrapper, the get, set and update methods all do this. Readers are misled about what the code touches. The variables should carry names that match the component they hold, and behaviour must not change.

Each of the three wrapper methods creates an ESPORT.BLLv3.AccessControlOffline.AccessControlOffline instance inside a using block. It calls GetAccessControlOffline, SetAccessControlOffline or UpdateAccessControlOffline with the id and request, then returns the result. The local is called `enrollments` in all three. That name probably got copied from an enrollment wrapper and was never changed. I'll name it `offline`, which matches the component type and the `Offline` suffix in the method names. I'm choosing a short noun over repeating the full type name. That fits the names I'm using in the sibling wrappers: `accessControl`, `messages`, `movement`, `eventTaxes`, `devices`. I'm not switching to `var`, since the explicit type declarations stay as they are.

This is only a local rename inside each using block. The disposal scope, the arguments and the return path stay the same, and no public signature changes. So there are no callers to update and no real edge cases. The only risk is a missed occurrence, which would fail to compile, so a build confirms it. No new test is needed. The existing tests for these endpoints, if there are any, should pass unchanged. It's worth a quick search of the project for other `enrollments` locals that hold non-enrollment components.